Several SharePoint operations in the OAuth2 interchange service behave wrongly. When a caller passes an explicit grant type to the token request, it is ignored. Search requests fail or produce invalid JSON when the query text contains quotes, and they also skip the access-token handling that other calls do. Site feature lookups skip it too. CAML list queries and single-item field selection break on verbose OData responses that are wrapped in a "d" envelope. Form digests get shared across sites. Several failing calls swallow the exception and return a placeholder, so callers never learn of the failure. PUT is also not supported on generic requests. All of these should behave correctly.

The token request code only sets GrantType in one case: when grantType is empty and a refresh token is present, it uses "refresh_token". If a caller supplies grantType explicitly, that value never reaches this.GrantType, so the request goes out with whatever was set before. I want an explicit grantType to win. The refresh-token fallback should apply only when no grant type is given.

The search postquery method builds its JSON payload by string concatenation. It wraps queryText in single quotes verbatim, so an apostrophe in a search term breaks the body. JsonConvert.ToString with a single-quote delimiter escapes the text correctly and keeps the single-quoted style the rest of the payload uses. Refiners and refinementfilters are also pasted in raw. Parsing them with JToken.Parse or JArray.Parse and reserialising with Formatting.None gives normalised JSON, and malformed input fails early instead of going to SharePoint. I considered rebuilding the whole payload as a JObject, but the other fields (StartRow and the rest) are built the same concatenated way. A targeted fix keeps this change smaller. The search method and the site features method also skip GetActualAccessTokenWhenADIsFalse, which other methods probably call. I should check how sibling methods call it and then call it the same way once siteUrl has been defaulted from AuthConfiguration.SharePointUri.

For responses, the CAML query deserialises into SharePointRawResponse and reads only .value. With verbose OData the payload sits in d.results, so the code returns null. I'll fall back to newresponse1.d.results when value is null, after confirming the class exposes d with results. The single-item method has the same issue when it projects selectFields. If the root has a "d" object, I'll unwrap it before reading fields. The "*" path still returns the raw object unchanged.

The digest cache key is built from the token alone. One token can be valid across several site collections, but a form digest is specific to a site. I'll add siteUrl to the key so each site gets its own digest.

Three catch blocks log the exception and then return either the exception object or the string "Error In Here". Callers get a value that looks like a success. I'll keep the logging and rethrow with a bare throw, which keeps the stack trace. This changes the behaviour callers see, so I need to look at their call sites and make sure nothing depends on those sentinel values. The generic request helper switches on method names but has no "put" case. Adding one that maps to Method.PUT is straightforward.

Tests should check several things. An explicit grantType overrides the refresh-token default. A query with an apostrophe produces a valid, escaped payload. Malformed refiners throw. A verbose-format CAML response returns d.results. A wrapped single-item response projects the requested fields. Digests for two sites with the same token are cached separately. The three changed methods propagate exceptions instead of returning placeholders.